The macOS configuration wizard code is hard to read. Lambdas throughout the device selection, publish settings and cloud credentials steps use throwaway parameter names like `a`. That makes it unclear whether a value is an environment, a timeline entry or the index of the button pressed in a confirmation dialog. A local holding an environment id is named as if it held the environment itself. Elsewhere there are needlessly fully qualified type names and a redundant null-conditional call. I'd like these names and forms cleaned up so the wizard code says what it means, with no change in behaviour.

In the device selection view, the table items are built from `_preferences.Environments` with a lambda whose parameter is `a`, although each element is an environment. The two takeover confirmation callbacks are `Action<int>` delegates whose parameter is also `a`. Each one sets `_acknowledgeTakeoverPrompt` or `_acknowledgeTakeoverOnConfirmPrompt` when that value equals 0. That value is the index of the dialog button the user pressed, and the comment about "only result 0 counts as consent" only makes sense once the reader knows that. I will rename these to `environment` and `buttonIndex`.

In the confirm path, the local called `environment` holds either null or `_selectedEnvironmentId`, so it is an id. It is passed as the environment argument to `ConfirmDeviceSelectionView`. I will rename it `environmentId` and add a blank line before the comment about clearing the acknowledgement flag, so the call and the reset read as separate steps. The ternary condition, the value passed in, and the reset afterward all stay as they are.

The same kind of cleanup belongs in the sibling views. In the publish settings controller, the timeline lambdas become `timeline` and `entry`, and the event handler parameters become `sender` and `e`. The checkbox assignment loses its extra parentheses and the `!` suppression. I still need to check that `CreateCheckbox` returns a non-nullable type so the compiler does not start warning. In the cloud credentials view, the dialog callback parameter becomes `buttonIndex`. The `?.` on `_invocationCancellationTokenSource.Cancel()` goes because the enclosing `if` already checks for null. `System.Threading.Monitor` can be shortened, probably relying on an existing `using`, which I need to confirm. In the command invoker interface, the `global::` qualified types shorten to `Action`, `EventHandler`, `NSButton` and `ConfigurationResponseAction`. That depends on `System` and `AppKit` being imported there, which I need to verify, and since this looks like designer-style code, it should be checked for regeneration. I am only renaming names and tidying syntax here, not restructuring: pulling the duplicated prompt logic into a helper would change more than this task asks for.

Nothing here should alter behaviour, so the tests are about keeping things the same. Choosing button 0 in either takeover prompt should still set the acknowledgement flag, and any other button should still leave it false. The confirm step should still pass null when the step is skipped or "new device" is chosen, and should still clear the flag afterward. The Tags warning should still appear only when the Tags checkbox is on. The build should also produce no new nullable warnings.